The drop routines in the SQL Server data layer carry a note explaining why no detach happens before the DROP DATABASE. It describes a step the code never takes and distracts from the error-flow note beside it. Remove it wherever it appears, so the comments describe only what the code does.

Both drop paths here work the same way. The multi-database loop builds a DROP DATABASE from QuoteName(dr[0].ToString()). The single-database path bracket-quotes dbName, doubling any closing bracket. Just before each DROP there is a two-line note arguing against detaching first. That note defends an alternative nobody wrote, so a reader has to reason about a step that does not exist. The note under it already explains the part that matters: a DROP failure goes to the outer catch, ends the loop or replaces the earlier message, and the connection is closed in finally.

I am only deleting the stale note and leaving the error-flow comments and all statements as they are, so behaviour does not change. The same note sits in the matching DAL.Classes drop methods, and probably in the other data-layer implementations too. I need to check each of them so the wording stays the same across the codebase. No new test is needed. Existing tests of drop-after-failure behaviour should still pass unchanged.